The list control's layout and scrolling code is very hard to follow because its fields and helpers are named for the wrong thing. StartRow and LastGroupIndex are really the left and last visible columns. RowLayouts holds horizontal column spans. RowIndexes holds set-start columns. lastRow and lastCol are swapped, so LastColumn() returns lastRow. ExceedsHeight is used to decide horizontal scrolling. Every name should say what the value actually means, so the layout, scroll and keyboard code reads correctly and can be changed safely. Behaviour must stay exactly the same.

The column layout loop walks from StartRow to LastGroupIndex over ColumnWidths and GroupColumnIndexes, and it writes positions into RowLayouts[i] with SetRange, Shift and Mirror. These are plainly column indexes and horizontal spans, yet everything is called a row. Other names are just as wrong. LastColumn() returns lastRow and LastRow() returns lastCol, so the two fields are crossed. In the Left and Right key handling, anchorRow2 != lastRow really asks whether the first and last scrollable columns differ. Paging clamps against Anchor, which is the first row that is shown. anchorIndex2 is subtracted from viewportContentStart, so it is the horizontal scroll offset of the left column. In LayoutScrollBars, ExceedsHeight(availablespace.Width) decides the horizontal scroll bar, which is the opposite axis to its name.

The cause is only naming. The arithmetic is fine, but no one can check it against the comments. I want a rename-only pass. StartRow becomes leftColumn, LastGroupIndex becomes lastVisibleColumn, RowLayouts becomes ColumnSpans and RowIndexes becomes SetStartColumns. anchorRow2 and lastRow become firstScrollableColumn and lastScrollableColumn. Anchor becomes firstShownRow, lastCol becomes lastTopRow and anchorIndex2 becomes leftColumnOffset. On the helper side, HasAnyRow becomes HasAnySlottedColumn, ExceedsHeight becomes ExceedsWidth and CountVisibleRows becomes CountHiddenRows. I should confirm each new name against the helper's body before I commit to it. For ExceedsWidth in particular, I probably need to check that it compares total column width, and for CountHiddenRows that it really counts hidden rows. If a body disagrees with the name I am giving it, the rename would just mislead in a new way.

I could add comments beside the old names and leave the names alone. But the comments already try to explain them, and the next reader still trips over LastColumn() returning lastRow. Changing behaviour at the same time is also tempting, but it would mix two kinds of review. So I keep every expression, bound and condition as it is and only swap identifiers. That includes < lastVisibleColumn in the firstMovableColumn check, the -1 width sentinel, and the lastVisibleColumn > leftColumn guard before mirroring. I also update the comments that mention the old names, such as the note that group ids must never decrease from leftColumn to lastVisibleColumn, and the one about reading ColumnSpans[lastVisibleColumn].end.

The change reaches well beyond this file. I have to rename the declarations and every reference. That covers the set-building routine that rents SetStartColumns, and ResetLayout, which nulls and returns ColumnSpans and resets the four scroll fields to -1. It also covers LeftColumn(), RightColumn(), LastColumn() and LastRow(), the scroll-event handler's First, Last, Small, Large and ThumbTrack cases, and CreateRowLayouts, which becomes CreateColumnLayouts. I need to watch for collisions too. C# is case-sensitive, so a leftColumn field next to the LeftColumn() method compiles. A local or parameter that already uses one of the new names would shadow the field, though, so I should search for that.

There are a few edge cases to keep in mind. lastRow and lastCol are swapped rather than just renamed. A careless find-and-replace could fix one and break the other, so I rename them in a single step. Reflection or string-based access to any of these fields would not show up at compile time, so that still needs a look.

Tests should show that nothing changed. Group and column header bounds, with and without right-to-left, must stay the same. So must the blank-width widening of the first movable column when there are frozen columns, and the horizontal scroll bar decision. Home, End, Page Up and Page Down should still land on firstShownRow and lastTopRow, and Left and Right should only scroll sideways when editing is allowed and the scrollable column range is non-trivial.